On the commercial invoice entry dialog, users can save the invoice header fields as a named form and manage saved forms. We need that save-and-manage flow to work end to end. Saving should store the current field values under the name the user types. Opening form management should list that form, and renaming it there should persist. Checking it and deleting it should remove it. The preloaded sample form "기본 수출양식" must survive all of this. Right now nothing pins this behaviour down, so regressions in the form save, rename and delete paths would go unnoticed.

The existing tests in this class drive the invoice page through OpenPage. They issue a document via SaveSearchTests.NewIssue, hook dialogs with OpenPage.OnDialog, and invoke private handlers with OpenPage.Run. The invoice insert dialog, BBCM020_COMMINV_Insert_N9323, exposes buttons for saving the current fields as a form and for opening form management. Both go through a shared btn_COMMON_Click that dispatches on the sender button. No test covers that path, and the form save, management and delete logic probably lives partly in stored procedures. I want a scenario that exercises it the way a user would.

My plan is to reuse the cartons-test pattern. I open the insert dialog by running the page's _btnCIInsert custom button, fill oEXPT_NM1, then trigger btn_FORM_SAVE. OnDialog handlers must be registered before the action that opens each dialog, so the FormSave handler goes in before the save click and the FormMgm handler before the manage click. In the save dialog I set oCOMMINVDOCU_NM to "SEOUL" and run _btnSave_Click. In management I read the last row of _flex, expecting the new form there. Then I edit COMMINVDOCU_NM to "SEOUL-2" with the existing Type helper, save, check column "S" and delete. The RoundedButton type lives in the BpControls namespace, so that using is needed.

For verification I don't want to trust the grid alone after save and delete. The grid may refresh or reorder, and it doesn't prove persistence. I'd rather query the store directly through USP_BBCM020_FORM_SELECT_N9323, with the arguments the management screen probably uses: language, company and branch codes, the packing-document key, an empty name filter and a zero. I sort the names ordinally so the result doesn't depend on procedure ordering. Ordinal sort puts "SEOUL-2" before the Korean sample name, which fixes the expected string. Those argument values still need checking against how FormMgm itself calls the procedure.

Edge cases matter here. The seeded sample form must never be deleted by a check-and-delete. The expected final listing containing only "기본 수출양식" pins that down, along with the rename not duplicating rows. Taking the last grid row assumes a newly saved form appends at the end. If management orders by name, that assumption needs revisiting.

The test should pin down three observations in one string. First, the saved name is listed. Second, after rename the store holds the renamed form plus the sample. Third, after delete only the sample remains. Other project files may need adjusting so the dialogs can be hosted under OpenPage. For example, handler names or fields might need to be reachable by the reflection helpers, and that's worth confirming when running it.